On the Create Job Messenger page, clicking "Edit Messenger" on a row should open the edit template filled with that row's own saved values: profession, skill, minimum and maximum experience, and location. Today the dropdowns can show values that belong to some other messenger, most visibly when there is more than one row. Someone who edits and saves without noticing overwrites good data with the wrong profession or location. The edit view should always match the row being edited, and a test should cover the case of several rows.

In the page's item data-bound handler, when the item type is EditItem, the code picks the selected entries in drProfessionalEdit, drJobExp, drJobExp1, drLocation and the reloaded drSkill by looking up text held in ViewState: "lblProf", "ExpMin", "ExpMax", "lblLoc" and "lblSkill". Those values are page-wide, so they describe whatever last wrote them, probably the most recently added or selected messenger, and not the item being bound. With a single row this happens to look right, which is why the current test, which adds only one messenger, does not catch it.

The fix is to read the values from the item itself. e.Item.DataItem is a DataRowView during binding, so I read its "Profession", "Experience", "ExperienceMax", "Location" and "Skill" columns. I still use FindByText and IndexOf as before. I'd rather not keep ViewState and just refresh it on the edit click, because that is fragile, and the row data is already at hand. I still need to check that the bound source really has those column names. If FindByText finds nothing, IndexOf returns -1, the same as today.

The test should add two messengers with different values. The second one is Audit, Taxation, Angola, with experience 3 to 7. It then edits the second row. It must not hard-code ctl01. Instead it takes the row prefix from that row's edit link, cutting at the last '$', and checks the name label, all five dropdowns, and that changing the profession to Mobile reloads the skill list for Mobile.